When a user switches between education accountancy records in this setup screen, categories they added under one record but have not yet saved can vanish once a different record is edited and stored locally. Rows from the previous record can also linger in the local view. Each record's unsaved new rows should survive edits to other records, and the local view should show only the current record's rows.

Today the reload path calls RejectChanges on _localDataSource and then merges in the rows filtered by the new key. RejectChanges only undoes pending changes, so committed rows from the previous key probably stay in the local set. The new key's rows then mix with stale ones. I need the local set emptied before the merge, so I'll clear it right after rejecting. SaveLocalDataSource has a different problem. It selects every row in the Added state from the whole _completeDataSource table and deletes them, which detaches them before the merge. That wipes new rows that belong to other education accountancy keys, and those rows never come back because the local set only holds the current key.

I'll give that Select the same key filter the load uses: a DataSetExpressionFormatter expression on EducationAccountancyCategoryEntity.EducationAccountancyKey equal to _educationAccountancyKey, keeping DataViewRowState.Added. The current record's dropped or undone new rows still get removed, and other records keep theirs. A test should add rows under two keys, switch records, save one, and check that the other key's Added rows remain. It should also check that the local view holds only the current key's rows after a switch.